The report processor's GetParametersValues call always fails with a NotSupportedException. A client that wants to show a parameter prompt before rendering therefore cannot find out what each parameter currently holds or which values it may take. The call should return every report parameter with its selected value (converted to its type) or its default, along with the allowed values. Those come from the parameter's own value list when it has one, or from the rows of the data source it names. A parameter with no restriction should report no list. This is what makes populated parameter pickers possible.

Today GetParametersValues hands the callback an answer that just throws NotSupportedException. The pieces it needs already exist inside the processing path. After resetting the globals and page settings, that path builds a ReportDataProvider whose evaluator closes over _builder. It then creates a new ReportItemBuilder with the cancel check, and SetParameters validates the selected values, converts each one to the parameter's DataType (string by default), and pushes a Parameter into EvaluationContext. SetParameters returns nothing, though, so nobody else can reuse what it built. The builder side also had no way to list the allowed values for a parameter. I'm adding GetAvailableValues on the builder for that. It returns null when ValidValues is absent, maps the static ParameterValues when no data source name is set, and otherwise reads ValueMember and LabelMember from the named data source's rows, falling back to ValueMember for the label.

My plan is to pull the provider and builder creation out into a CreateBuilder helper that both paths call. I'll also make SetParameters return the list of Parameter objects it adds, while still registering each one in EvaluationContext. That keeps conversion and defaulting in one place instead of copying them into the new method. GetParametersValues will take _startLock and wait on _idle, so it cannot replace _builder while a render is running. It then builds against ReportDefinition, sets the parameters, and fills AvailableValues for each definition. Because SetParameters walks report.Parameters in order and adds one entry per definition, I can match entries by report.Parameters.IndexOf(definition).

There is a side effect to accept. This call replaces _builder and adds parameters to EvaluationContext, the same as a processing start does. Whether adding a parameter that is already present is safe needs a look, because a prompt followed by a render would hit it twice. Data-sourced lists evaluate through the provider, and those evaluations resolve through the freshly created _builder, which is why CreateBuilder has to run first. A missing data source should raise DataSourceNotFoundEngineError as fatal through Answer rather than give back an empty list. Invalid selected values still fail in ValidateParametersSelectedValues.

Tests should pin down several things. A parameter without ValidValues reports null available values. A static list maps to value strings and labels. A data-source list produces values in invariant culture and labels in the report culture, and an empty LabelMember falls back to the value. An unknown data source name surfaces the engine error. Selected values come back converted, and omitted ones come back with their defaults. The returned order matches the order in the definition.